The upper bound of the SD setting CyclicOfferDelay is written as the bare literal 2147483647. A reader has to count digits to see that it means "the largest int". The definition should state that intent plainly, with no change to the value or behaviour.

In the SDSettings parameter group, CyclicOfferDelay is registered as an IntegerParameter with minimum 1, default 1000 and unit "ms". Its maximum is the magic literal 2147483647. That value equals int.MaxValue, so the limit is simply "whatever an int can hold". Written as digits, it reads as an arbitrary protocol figure. It is also easy to mistype or to confuse with a real specification limit like TTL's 16777216. I'll use int.MaxValue. That is the same number, so the compiled value and validation stay identical, and the intent becomes obvious.

I'll leave the other bounds alone. MulticastPort's 65535, TTL's 16777216 and MaxUDPMessageLength's 65519 are genuine domain limits, not type limits. IntegerParameter presumably takes an int, so there's no overflow or type issue. A test only needs to confirm that CyclicOfferDelay still accepts 2147483647 and still rejects 0.